The change check for Kostenträger items throws a NullReferenceException when the item list is missing on one side or on both: on the form, in the saved AnsatzKonfigurationen, or in both. Instead it should compare cleanly. A list present on only one side counts as a change. Two missing lists should not crash. Today this check can break the editor's change detection.

When no invoice is selected (RechnungsID == -1), the check mixes && and || in a way that breaks. Its first half only covers the case where the saved list is null and the current KostenträgerItems is not. In every other case it falls through to KostenträgerItems.Length and compares it with AnsatzKonfigurationen.KostenträgerItems.Length. That throws when both are null, or when only the current list is null. The foreach then walks AnsatzKonfigurationen.KostenträgerItems straight away, so a null saved list throws there too. That loop runs whatever RechnungsID is.

I will rewrite the guard in two parts. First, a null mismatch on either side is a change. Second, the lengths are compared only when both lists exist. Checking KostenträgerItems for null before the lengths is enough, because the mismatch test has already returned if exactly one side is null. For the loop, I want a null saved list to act as an empty sequence, so I will coalesce it with Enumerable.Empty. That should need System.Linq to be imported, which I still have to check. I prefer this over an early return, because an early return could skip whatever comes after the loop. Tests should cover four cases with RechnungsID -1: both lists null, saved list null only, current list null only, and lists of different lengths. A further case should have a null saved list while an invoice is selected.